Pressing Space, or W where W is the jump key, does not make the meep jump: the speed never changes on a fresh press. A new press should set the upward jump speed, as the code intends, while holding the key down should not jump again on every update. Without this the jump is unusable.

The jump checks in Update fire when Keyboard.GetState() shows the key down and prevKeyb shows it up. The play branch refreshes prevKeyb before these checks run, so by the time they read it, it already holds this update's keys. The "was up last time" half is then false whenever the key is down, and the jump never fires. I could move the refresh of prevKeyb to after the jumps. But the play branch probably relies on it being refreshed where it is now, and moving it would need a look at every other reader. The smaller fix is to take a copy of prevKeyb at the top of Update, before anything refreshes it, and have both the Space check and the W check compare against that copy.

Holding a key must still not jump again. On the next update the copy shows the key as down, so the condition stays false, which is the wanted edge-triggered behaviour. The jump range is unchanged: Random.Next(-17, -12) gives a speed from -17 to -13. A test should put a meep in mid-air with a downward speed, press Space, and check that Velocity.Y is at most -13 once the key reads as down.